The store UI tests compare on-screen text to raw localization keys such as "StorePack_Already_Bought", "PopUp_Title_ServerDown", the FenixShield title and description keys, and the store tutorial Welcome and Bought keys. They only pass when the label shows the key itself, which is true only while no localization table is loaded. Once real translations are present, these assertions fail even though the UI behaves correctly. The tests should instead check that each label shows the localized string for the expected key, and they should keep passing whichever language data is loaded.

Right now the store tests assert exact literals. Examples are Assert.Equal("StorePack_Already_Bought", Text("PopUp ServerDown/Description")) and the tutorial checks against "Tutorial_Store_" + strNumber + "_Welcome" on PopUp.m_Text.text. That works only if the UI label ends up holding the untranslated key. It probably happened in the test host because lookups fell back to the key when no table was loaded. With localization data present, the popup description, the item popup title and description, and the tutorial popup text all hold translated strings. The comparisons then break for a reason that has nothing to do with store behaviour.

My fix is to wrap each expected key in Localization.Localize(...). The assertion then says "this label shows what the key translates to", which is what the UI code intends. I considered forcing the tests to run without a table so the keys pass through unchanged, but that hides real localization wiring and depends on how the fallback works. Hardcoding English strings is also worse, because wording changes would break tests. Asking Localize for the expected value follows whatever table is active. It still pins the exact key: a wrong key would give different text, unless two keys share a translation, which is a small blind spot I accept. For the tutorial the key is built by concatenation, so I call Localize on the whole concatenated expression, not on its pieces.

Some assertions must stay literal. "NotPaid" in Store/Error is an error code and not a localization key, so it stays as it is. The Active, Enabled and PlayerPrefs checks, such as FTUEStore being 99, are untouched. The story mode tests have the same pattern with LevelSelection_* keys, including a wait loop that polls the chapter title until it matches. That loop needs the localized comparison too, or it would spin its full 30 frames and the later assertions would fail. I'll make those edits alongside these so the suites agree.

After the change, each test should still confirm that the correct key drives each label: the already-bought and server-down popup descriptions, the FenixShield title and description, and the Welcome and Bought tutorial messages for each stage. They should pass both with and without a loaded localization table.